During the ultrasonic sensor sweep, clearing or mistyping the distance box breaks the sweep, because a non-numeric value throws on the background thread. An empty or invalid distance should send nothing, and the sweep should resume once a number is entered.

Inside the sweep loop, for each sensor, the worker thread sets rd.utparams.num and then reads txtDistance.Text directly and converts it with Convert.ToInt16. It sends the request and sleeps 150 ms. Two things are wrong. The control is read from a non-UI thread. An empty or non-numeric box makes Convert.ToInt16 throw on that worker, so one keystroke while editing kills the sweep. I'll fetch the text through this.Invoke so the read happens on the UI thread. Then I'll use short.TryParse. When it succeeds I set distance and call SendMessage. When it fails I skip the send but still sleep, so the loop keeps polling and picks up a valid value on its next pass. That beats catching the exception, because it keeps the loop free of exception handling for an expected input state. Out-of-range values are handled the same way, since TryParse rejects anything outside short.

A test should confirm three things. First, an empty box sends no requests over a short pump. Second, the sweep resumes once the box holds "25". Third, every later request carries distance 25. Stop should still work afterwards.